On machines whose regional settings write dates with slashes, such as zh-CN, the database backup dialog proposes a default name like 数据库备份2008/12/17 13-45-10. The slashes turn the name into nested folders. The suggested name should keep its 数据库备份 prefix and contain no '/'.

The backup handler fills openfile.FileName from DateTime.Now.ToString(). That uses the current culture's format, so the shape depends on regional settings. It then prefixes 数据库备份 and replaces only ':' with '-'. Under zh-CN the date part comes out as 2008/12/17, and the '/' stays in. Windows reads it as a path separator, so the suggestion points into folders that don't exist. I'll also replace '/' with '-', giving 2008-12-17 13-45-10. That matches the existing colon handling and keeps the culture's date order. A fixed invariant format would also work, but it would change the name on every machine. Other cultures may use other separators, such as '.', and those are legal in names.

The test should force CurrentCulture to zh-CN and restore it afterwards. It opens the dialog through 数据库备份toolStripMenuItem, cancels, and reads the combo box whose text starts with 数据库备份. It asserts the prefix is there and that the text has no '/'.